The wage-reporting code has several places where a value is stored in a temporary local variable only to be assigned or returned on the very next line. Examples are the canton lookup for tax and source-tax institutions in the Version 4 identification building. These add noise without meaning. The code should read more directly, and behaviour must stay exactly the same.

In the Version 4 identification building, both the tax branch and the source-tax branch call GetKantonV4 on the job institution's AMATIKanton. Each stores the result in a local rKanton of type Brirelio.Transmitter._20130514.Reference.CantonAddressType and then assigns it to Institution.CantonID. The local is used nowhere else, so it only spells out a long type name. I plan to assign the GetKantonV4 result straight to CantonID. The call still happens at the same point, after Institution is created and inside the TransmitterJobInstitution null check, so order and side effects do not change.

The same pattern appears elsewhere, and I want the cleanup to be consistent. It shows up in the Version 5.1 canton assignments through GetKantonV5, the deserialize helper returning `ser.Deserialize(stm) as T`, the Zivilstand string conversion, and the FormatBemerkung results for hinweis.Beschreibung. All of these are pure inlinings.

No new test is needed. Existing tests that check the CantonID set on generated identification items should keep passing unchanged.